The test harness's per-test reset does not clear a pending PVP invite state in the mini-game handler. A test that joins or waits on a multiplayer match leaves that flag set, so the next test starts as if still waiting and behaves unpredictably. Each test should begin fresh.

The reset in TestGame already clears MinigameXtHandler's static _gemQueue, sets _serialGems back to -1 and nulls the launched mini-game def and return level. Each of these mimics a new process. The new PVP tests (Pop'n, Scooped, joining a hosted PVP through the actor bubble) probably go through a path that sets a static _waitingForMp flag while a match is pending. Nothing resets that flag between tests. A test that stops mid-invite, or that ends while the flag is still set, would leak that state into the next test's handling of mm/ms messages.

I set the field to false by reflection, the same way _serialGems is reset. It is a bool, so the ClearStatic helper, which clears the collection fields, does not apply. I also update the comment so it lists the pending invite. A useful check is to run a PVP test that leaves an invite pending, then a plain mini-game test, and confirm the second behaves as if no invite exists.